The header comments on the fix classes begin with internal tracker codes such as « B-337 — ». Those codes mean nothing to someone reading the source. The comments should open directly on the description of the problem and its fix, so they read on their own.

The comment above `GIEcransSyncFix` starts with « B-337 — » and then explains the problem. GeneralImprovements sends players, through `NetworkHelper.SyncMonitorsFromHostClientRpc(usingMoreMonitors)`, an "extra monitors" value that can differ from the host's setting. The fix replaces it on the host with `UseBetterMonitors && AddMoreBetterMonitors`. The prefix is only a reference to an outside tracker and tells the reader nothing. The other fix classes follow the same pattern: `SousEmetteursArretFix`, `BiodiversitySonsCachesFix`, `CodeRebirthExplosionDistanceFix`, `PoltergeistSonsFix`, `ButlerSweepFix` and `Y4NGZCaveFloorFix`.

I am removing only the code and its dash and leaving the explanatory text word for word. I am not rewriting it. Some comments reuse a code, for example B-334 on two classes in the same file, so the same removal applies to each one. This change touches comments only, so the code, the Harmony patches and runtime behaviour stay the same. No test is needed beyond checking that the project still compiles. I should also search the rest of the project for any other "B-nnn —" prefixes that still need the same cleanup.